When the add-in converts a setup project and an earlier Setup_wix conversion sits in the solution ahead of another project (for example App), confirming "Do you want to replace it?" removes the old conversion. The project after it is then skipped, so its output is missing from the new Setup_wix.wixproj. After replacing, the regenerated WiX project should still include every project's output, and only one Setup_wix should be left in the solution.

The conversion walks the solution's projects by index with Item(i). When it finds an existing Setup_wix and the user agrees to replace it, it calls solution.Remove(project) inside the loop and carries on. The comment there admits that later Item(i) calls see a shorter collection. What it misses is that the next project shifts into slot i, and the loop's increment then steps past it. So when App comes right after the old Setup_wix, App is never read and its output never reaches the new wixproj.

The smallest fix is to step the index back with i-- right after the Remove, so the shifted project is read on the next pass. I'll also reword the comment to describe that. I could instead gather the projects to remove and delete them after the loop, or walk the list backwards. Both would change the order projects are read in, or need more work on a loop I'd rather leave mostly alone. The decrement keeps the fix in one spot. I should still look at the rest of the loop body to make sure nothing after the Remove uses `project` or `i` in a way the decrement would break.

For a test I need a solution where Setup_wix comes before App. So WithHost will take an optional solution name that defaults to Sample.sln, and the new test passes a Replace.sln fixture under data/addin, which I still need to add. The test clicks the Setup menu item and checks three things: the replace prompt appeared, Setup/Setup_wix.wixproj mentions App.csproj, and exactly one Setup_wix is left in ProjectList.